Code that registers command-line options reaches each option's alias list through a bare property, while the rest of the option's API (description, masking, visibility) goes through accessor methods. The command classes, including the plan management command, should register aliases the same accessor-based way, with every existing short and long alias still recognised.

In InitializeCommand, the plan management command builds four options: startPlanOption, startModeOption, listPlansOption and stopPlanOption. It adds their aliases through the Aliases property, then attaches each option with base.GetDefaultAccount().AddOption. The alias list is probably moving behind a GetAliases() method on CommandOption, matching the SetDescription, SetMasked and SetVisible calls already used nearby. Once it does, every direct use of Aliases has to switch over. That covers this file plus the other command classes, such as ConnectionLookup, VersionCommand and CommandBase.CreateCommandOption.

I'm only swapping the accessor in each call and leaving the order and alias strings alone. That means startModeOption still gets its two aliases and the other three options get one each. The key risk is that GetAliases() must return the option's live collection, not a copy. If it returned a copy, Add would silently drop the alias. The parser and help code that read aliases still need a look to be sure they go through the same collection. A test should check that each option in this command can still be resolved by every one of its aliases after initialization.